The CPR complete-status extended record is decoded wrongly. Every error flag for chest compression, artificial respiration and posture change/HOT comes from the byte that only identifies the record's kind, not from the byte that holds the flags. So a plain compression record shows a relax error, and other kinds show depth, capacity or PC errors that never happened. Real error bits are ignored. Trainees and instructors see false feedback. The flags must reflect the device's actual error bits, and both parsers that decode this record must agree.

Today the branch that builds CPRCompleteStatusExtData in EvvaZoBTSerialParser takes the cycle from the low 6 bits of byte 3. IsTrainingMode needs byte 3 to equal 0x3F, and IsCCCompleteMode and IsInitMode come from bits 6 and 7. All three flag groups (CC, AR, and PC/HOT) then call EvvaZoCommand.GetBit on _data[4]. The comment even says the groups "read the same bits of byte 4". The sibling parser has the same layout and says outright that byte 6 is not read.

That is the cause. Byte 4 is the record kind: 1 for CC, 2 for AR, 3 for posture change. The error flags of that kind's group sit in byte 6. Reading byte 4 as a flag byte gives predictable false positives. Kind 1 has bit 0 set, so every CC record reports HasCCRelaxError, along with HasARCapacityInsufficentError and HasPC1InsufficentError. Kind 2 sets bit 1, and kind 3 sets bits 0 and 1. Meanwhile whatever the device puts in byte 6 never reaches the data object. So the fix is to point every flag at _data[6] and keep the same bit positions. The bit assignments per group look right; only the byte index is wrong.

I am keeping the layout where all three groups read the same bits of one byte, rather than gating each group on the kind in byte 4. One option is gating: set only the CC flags when the kind is 1, and so on. But that changes what the data object promises, and consumers may already expect every property to be filled. The smaller, faithful fix is to decode byte 6 for all groups and let byte 4 say which group applies. I will rewrite the comment here to say exactly that. Whether byte 4 is surfaced in the data object for consumers, and whether the pages that switch on this result pick the right group, still needs a look.

The other parser that decodes this record must get the identical change, with its "byte 6 is not read" comment replaced by the kind/flags description. Otherwise the two paths disagree on the same packet. While in this file I will drop the using for DeviceService.Common, which the parser does not appear to need; the build will tell me if anything still depends on it.

On edge cases: reading index 6 requires that the record really carries at least seven bytes when this branch runs. Before, the highest index touched here was 4. I need to confirm that the length check or frame handling ahead of this branch guarantees byte 6 is present, so a short or truncated record cannot throw. Bits 4, 6 and 7 in the CC group are left unmapped, and bits 6 and 7 in the PC group as well. That stays as it is.

A test should feed a record with byte 4 set to 1 and byte 6 set to zero, and assert that every Has…Error flag is false. That case is currently wrong because of the relax-error false positive. A second test should set single bits in byte 6 and check that the matching CC, AR and PC/HOT properties turn true while byte 4 varies across 1, 2 and 3. This pins that the kind byte no longer leaks into the flags. The cycle, training, CC-complete and init values from byte 3 should be asserted unchanged. The same vectors should run through both parsers.